Phone (CTI) integration is supposed to run in only one running instance. Over time, though, a second instance of the window can also start CTI, as if no other instance had it. The first instance should keep its claim on CTI for as long as its window is open.

Right now CTIonWindowLoaded creates the named system semaphore into a local variable, s, and uses the out flag IsNewSemaphoreCTI to decide whether this process owns CTI. Nothing else refers to that Semaphore object after the method returns. So the garbage collector can collect and finalize it at any time, which closes the handle. Once the last handle closes, the named semaphore no longer exists. A second instance started later then creates it fresh, sees IsNewSemaphoreCTI as true and turns CTI on, and CTIMenuItem変更 does not disable its menus.

The simplest fix is to keep the reference alive for as long as the window lives. I'll do that with a private field, semaphoreCTI, and assign the new Semaphore to it. The constructor arguments, the SemaphoreName, and the IsNewSemaphoreCTI logic stay the same. Explicit disposal on close is probably not needed, because the handle closes when the process exits. A test should start one instance, force a full garbage collection in it, then start a second instance and check that the second one has CTI off and its menus disabled.